The harmonic measurement has two problems. If its configuration gives an empty, non-null HarmonicTime, the config check accepts it, and the run then crashes when it indexes into the empty array. The frequency reported at the trace maximum is also slightly off, because the sweep is divided into the wrong number of intervals. Empty harmonic settings should be refused with the normal error, and the peak frequency should match the analyzer's sweep grid.

The validation in this routine rejects null SPAN, REF, SmallSignalREF, RBW, VBW and HarmonicTime, and treats harmonic suppression limits of exactly 0 as missing. An empty HarmonicTime array still gets through, and the existing comment says recoder1[0] then throws further down. I want the array's Length == 0 folded into the same condition. That way an empty list takes the same error path as a null one, and the run is refused instead of crashing partway through. I'll keep the limit-of-zero rule and the other checks exactly as they are.

The peak lookup turns the index maxnum into a frequency using startfre + (stopfre − startfre) * maxnum / (poitsnum − 2). A sweep with poitsnum points has poitsnum − 1 intervals, so the divisor should be poitsnum − 1. With −2, every index past 0 is pushed toward stop, and the last point lands beyond stopfre. Another measurement has the same formula, and I'm fixing it the same way so the two stay consistent. Tests should check that an empty HarmonicTime makes the item fail cleanly. They should also check that start 100e6, stop 110e6, 1001 points and index 500 give exactly 105e6.